The properties dialogs across the trading views behave inconsistently. Each settings list uses its own tick display mode, and each dialog title is translated or Arabized through a different helper. This dialog should match the others: the tick shows only on the selected item, and the title goes through the same translation service as its OK and Cancel buttons.

Right now this dialog's settings list uses TickDisplayMode.TickVisibleWhenSelected. SetControlsText builds the title through Common.Utils.ArabizingFormText, while btnOK and btnCancel already use TcTextTranslation.ArabizingFormText. Splitting one form across two translators is a problem. The title may follow different language or Arabic-handling rules than the buttons, and the sibling properties dialogs each have the same mix under different helper names. I'll switch the list to TickDisplayMode.SelectedOnly and route the title through TcTextTranslation with the same key expression and the same argument, 18. I won't reconcile the older helper, because converging on the service the buttons already use is simpler.

The sibling dialogs for PaperTrading, LorriLix, CYVIVEL, SeldaBex and the other TradeStation window get the same edit. One LorriLix list goes to Always instead. Where a file lacks the TextTranslation namespace import, I add it. I still need to confirm that the TickDisplayMode enum in this file's scope has SelectedOnly. A test should check that the title text matches what TcTextTranslation returns for that key and index in both English and Arabic, and that the tick shows only on the selected row.